The command driver runs one command per input line and advances a frame after each, so a script cannot reproduce a quick user who does several things within a single frame, such as two clicks before the app updates. I want to write several commands on one line, separated by ";", and have them all take effect in the same frame, with changes printed once afterwards.

Today the read loop echoes the trimmed line, calls Run on the whole line, then calls frame() and waits while LeanTween.tweensRunning is above zero and the driver isn't paused. A frame always sits between two commands, so same-frame interactions can't be scripted. The simplest fix keeps that loop and splits the line on ';' before calling Run on each piece, leaving frame() and the tween wait after the batch. I would rather not add a separate batch command, because the line is already the natural unit that maps to one frame. All pieces sit inside the same try, so a UserError in one piece skips the rest of the line and its frame() call. That seems acceptable, but I should confirm the catch still reports it clearly. The pieces reach Run untrimmed, and a trailing ';' yields an empty piece, so Run's handling of blank or space-padded commands still needs a look.

Separately, Describe becomes private and is renamed describe to match the other helpers, snapshot and the listing. I probably need to check that no test or other caller relies on the public name. A test should run two commands joined by ';' and check that they land in one frame with a single change report.